In challenge battles, the chosen stage number is never used to set whether the fight is a boss fight. Random monster picks are also unreliable. The check for an empty slot (-1) reads one random stage row, but the monster is then taken from a different random row. This can add -1 entries and never takes monsters from the last row.

In the challenge setup, numStage is either Random.Range(1,8)*5-1 or Random.Range(1,8)*5. The first form is never a multiple of five and the second always is. However, isBoss is not set from numStage here. Later logic that branches on isBoss probably sees a stale value, though I still need to check how it is read afterwards. Setting isBoss to numStage%5==0 right after the stage is chosen ties it directly to the roll.

The monster loops call Random.Range twice per candidate. The guard uses Random.Range(36,39), which gives rows 36 to 38. The add uses Random.Range(36,38), which gives only rows 36 and 37. So the -1 check guards nothing: a -1 from the second row can slip into listMonsters, and row 38 is never used as a source. I'll roll one numRow per iteration and use it for both the check and the add, in both the normal and elite loops. Moving the check onto the add's row would still leave row 38 out. A test should show that listMonsters never holds -1 and that monsters from row 38 can appear.